The Oracle web portal entity manager still uses the old Talmerex.MelviBex.Security namespaces while the rest of the Oracle code lives under Talmerex.VisualGuard.Security. Because of this mismatch the file does not line up with its sibling entity managers and may not compile against them. Bring it under the same namespace scheme and structure as the other Oracle entity managers.

Right now VGOracleWebPortalEntityManager declares itself in Talmerex.MelviBex.Security.Oracle.CraftSystem.Entity and imports the MelviBex versions of WebPortal, Common, Oracle.Repository, Oracle.CraftSystem.Utils, CraftSystem and Repository. The token and authentication-request entity managers already sit in Talmerex.VisualGuard.Security.Oracle.CraftSystem.Entity, so this class is the odd one out. Types such as VGOracleEntityManagerBase, VGIEntityManager and VGWebPortalInformation probably resolve from the VisualGuard namespaces now, so the MelviBex imports likely break the build. My plan is to swap every MelviBex reference for its VisualGuard counterpart, keep the usings in sorted order, and add Talmerex.VisualGuard.Security.CraftSystem.Entity, which the sibling managers also import.

The token and authentication-request managers are also becoming partial classes, so I mark this one partial too, to stay consistent and to let other partial declarations extend it. Partial alone changes nothing unless another part exists, so nothing breaks either way. I still need to check the rest of the file for fully qualified MelviBex names and for anything moved between namespaces or classes, such as VGTrace or GetSqlDate. A build of the Oracle project is the main check. A quick test that creates the web portal manager and reads a portal would confirm the wiring still works.